Several test fixtures each build a scene ghost their own way: a box, sprite and Animator on Area0's back plane, with the serialized lists cleared to empty arrays. They also each read the monologue label text on their own. The copies already drift, for example in which lists get cleared. Test ghosts and monologue reads should come from one shared place in the level builder, so every test matches how the editor saves a ghost.

Right now one test file has a static AddGhost that places a Ghost at 40×60 and clears all four lists. A base fixture's Ghost<T> places at 40×80 with SmKeeperObj but clears only mReactionItems and sets a self-talk, leaving mReactionSelfTalks and mReactionAchievements unset. A third helper places at 30×60 and clears three lists. Three fixtures also repeat the Ui.Find("Monologue/Label/Text") TextMeshProUGUI lookup. I'll give the level builder a generic ghost placer bounded on GhostBase, because Ghost<T> works with GhostBase types that don't have the Ghost-only lists. The list clearing then runs only when the placed object is a Ghost. Width and height stay parameters, since the callers differ. Animator is prepended to the extra component types.

Callers then set only what differs, such as mSelfTalkDefalts or mClearedProgress, after the shared defaults are applied. The fixtures that read the monologue label become one-line forwards, and two drop their TMPro using. Existing ghost and monologue tests should still pass. For non-Ghost GhostBase types, a test should check that they place without touching the lists.